UserDefinedGroup and UserDefinedGroups do not build once the external GroupEntities assembly is dropped. The group-type enum they now get from SYMETRO.Entities names its members differently, USERDEF rather than UserDefined. These classes should compile against the in-project definitions so the solution builds on its own.

Today this file imports GroupEntities. Both the UserDefinedGroup constructor and the UserDefinedGroups(DataTable) constructor pass BaseGroupTypeEnum.UserDefined to their base constructors. The project is moving off the separate GroupEntities, BaseInterfaces and DatabaseCommandCreator references, and other files are dropping those usings as well. Once the using goes, BaseGroupTypeEnum resolves to the copy inside SYMETRO.Entities. That copy spells the member USERDEF, the same way the tier member becomes TIER in the admissions process code. So I remove the import and switch both base calls to USERDEF.

An alias that keeps the old name might seem simpler. But it would leave two spellings of the same enum in use across the code, and the other callers are already being renamed.

I should check that USERDEF maps to the same code in BaseGroupTypeCodesFixed that UserDefined mapped to. If it does not, cached groups could end up under the wrong type. A test should build an empty UserDefinedGroup and confirm its type resolves to the user-defined base group type. It should also load a UserDefinedGroups from a table.